The insert trigger on the RXU_RopXUdh table mishandles multi-row inserts when several rows share the same RXU_ID value. This happens when RXU_ID is null or zero, so each row should get a fresh ID. Today each such row is copied once for every matching row in the batch, so duplicates land under each new ID. Every inserted row should be stored exactly once, under its own ID, however many rows in the batch have an empty or repeated RXU_ID. Bulk inserts currently corrupt the table with duplicated data.

The trigger opens a cursor over RXU_ID from INSERTED. For each fetched value it may assign a new ID from spPodajIDDlaTabeli when the value is null or at most zero. It then inserts columns such as RXU_UDHID, RXU_Ilosc and RXU_CzyDlaKazdejOsoby, selected from INSERTED WHERE ISNULL(RXU_ID,0) = ISNULL(@id,0). The fetched key is not unique. With three rows that have a null ID, every cursor iteration matches all three, so nine rows are written, each trio under one fresh ID. The header comment already admits this.

INSERTED has no row identity I can rely on, so I will give it one. I will copy INSERTED into a temp table, #RXU_Dodane, with a ROW_NUMBER() column. The cursor will fetch that number along with RXU_ID. The insert will filter on the number rather than on the ID. ORDER BY (SELECT NULL) is fine because the order does not matter, only that each row gets a distinct number. I am not matching on a combination of columns instead, because two rows could be identical in every column. The temp table is scoped to the trigger's execution. Selecting * into it keeps every column the later insert reads, so those column references stay valid. I also have to update the FETCH to read two variables, and rewrite the header comment so it no longer describes the duplication.

A test should insert several rows with a null RXU_ID, and several with zero, in one statement. It should then assert that each row appears exactly once with a distinct new ID. It should also check that a batch of rows with explicit positive IDs still keeps those IDs. Another check is that a single-row insert behaves as before.